The Stock Transaction Enquiry SQL builds its opening and closing stock bounds by cutting date literals out of the " BETWEEN ... AND ... " text that the day-shift helper returns. This is fragile. It only works while the date literal format never contains "BETWEEN " or " AND ", and any change to the helper's output wording breaks the enquiry without warning. The enquiry should work out its period bounds directly from the same day-shift rules. The SQL it produces must stay the same, and the existing BETWEEN helper must keep its current output.

Today SQLGetDayShiftedTime works out two moments. If bTime is false, the first is the start of dtFrom's day and the second is one second before the day after dtTo. If bDayShift is set, both come from GetDayShiftedTime instead. It then formats each with mdSQLDateTime and wraps them in " BETWEEN ... AND ... ". SQLStoreTransList calls it with bTime True, keeps the whole string for szPeriod, and then searches the text for "BETWEEN " and the last " AND " to slice szFrom and szTo back out. So the enquiry turns dates into text, then reads that text back into pieces.

The weak spot is the parse. It assumes the formatted literal has no " AND " inside it and that the wrapper wording never changes. The dates are already known before formatting, so reading them back out of SQL is needless work.

I'll move the moment calculation into a private helper that returns both dates ByRef. SQLGetDayShiftedTime will call it and format exactly as before, so its output does not change. SQLStoreTransList will call the same helper with bTime True and format szFrom and szTo itself with mdSQLDateTime(…, True). szPeriod then becomes " t.StoTransCreateDate BETWEEN " & szFrom & " AND " & szTo & " ", which matches the old text. I could instead have added another public function that returns the literals as strings. Keeping the dates as Date values is cleaner, and both callers stay on one set of day-shift rules.

There is one subtle difference. The old szTo was Substring(nAnd + 5) and so kept the trailing space from the BETWEEN string. The new szTo has no trailing space. I need to check every place in SQLStoreTransList that uses szTo, to make sure none of them relied on that space to separate it from the next token. They are probably followed by a ")" or an explicit space, but I'll confirm. szFrom should be byte-for-byte the same as before, since the old slice ran exactly from after "BETWEEN " up to " AND ". The day-shift branch still overrides both moments whenever bDayShift is true, and that holds whatever bTime is.

A test should build the enquiry SQL for a fixed range, both with and without bDayShift, and compare it with the text the old code produced. Any whitespace change around szTo would show up there. A separate check should confirm that SQLGetDayShiftedTime returns the same string as before for all four combinations of bTime and bDayShift, including the end-of-day second when bTime is false.